When this power card loses its owner mid-resolution, for example because it is forgotten during the power phase, the caster's second reclaim offer misbehaves. The casting spirit should still get exactly one reclaim from its own discard, and never two, whatever happens to the card.

The second offer is skipped when `targetSpirit` equals the caster, so one casting never gives the same spirit two reclaims. Right now that check compares against `OwnerSpiritController`, and the same property picks the deciding spirit and the spirit passed to `ReclaimInsteadOfDiscardResponse`. The list of cards, though, already comes from `OriginalOwnerSpiritController.PlayArea`. Once the card leaves its owner, `OwnerSpiritController` probably no longer points at the caster. It might be null, or it might be whoever holds the card now. If so, the guard no longer recognises a self-target, and the reclaim would be credited to the wrong spirit or to none at all.

I'll use `OriginalOwnerSpiritController` in all four places so the whole block refers to one spirit. Companion work elsewhere takes lost elements from the play area the card left, and withdraws pending power uses for a card that has left play. Tests should cover a self-targeted casting, which must give exactly one reclaim offer, and another-spirit target, which must give the caster its own offer. Both cases should also run after the card has been forgotten partway through resolution.